Cloning an IntList, or appending one IntList to another, can produce the wrong contents when the list involved is a derived or wrapping list. Both operations should use the source list's actual elements, as its public view reports them, so clones and appended ranges always match what the source list contains.

Right now Clone copies straight from the base fields m_array and m_count. AddRange reads x.m_array and x.Count directly. That holds only when the storage lives in those base fields. A derived list, probably a wrapper that keeps its data elsewhere, can override how its contents are exposed, and its inherited m_array and m_count may be empty or stale. Then Clone returns a list that doesn't match, and AddRange pulls the wrong values. I'll take a snapshot through ToArray() in both methods and size everything from that array's Length, so the element view a subclass exposes is respected. ToArray() is probably virtual or built on overridable members, and I still need to check that.

The snapshot also makes the aliasing case in AddRange simple. When x is this, the array is captured before EnsureCapacity can reallocate m_array. An empty source yields a zero-length clone, which EnsureCapacity grows on the first Add, as the comment says. Clone still copies m_version from this. Tests should cover cloning and AddRange with a derived list, AddRange(self) doubling the contents, and cloning an empty list and then adding to it.